The request rules hard-code the protocol version (14) and the piece limit (512) as bare numbers, repeated in several places and again in save validation. A future bump could update one spot and miss another. Those values should each be defined once and read consistently everywhere.

Right now the transaction check rejects any request whose Protocol is not the literal 14. The "place" action refuses when current.Pieces.Count is at least 512. The blueprint path refuses when the current count plus the blueprint's pieces exceeds 512. Save validation in the other Rules part repeats 512 for pieces and checks a literal schema number. I want these to read World.Protocol and World.Limit, with World.SaveSchema for the schema, so the world model owns them. Putting the constants on World, instead of in a private constant inside Rules, lets the save code and any client share them.

The comparisons stay exactly as they are: >= for a single place and > for the blueprint sum, so the boundary at the limit does not move. The reason strings still say "512 pieces", so they would drift if the limit changed. That is worth noting, though I am leaving the text alone here. The anchors cap of 512 is a separate limit and stays a literal. Tests should pin that placing at count limit−1 succeeds and at limit fails, that a blueprint reaching exactly the limit passes, and that a protocol mismatch is rejected.